The sound manager's public methods all take a parameter named `temp`, whether it is a volume level or an audio clip. This shows up in every caller's IntelliSense and in inspector event bindings, and it tells the reader nothing about what to pass. The same vague name is used for loop counters elsewhere in the gameplay scripts. I'd like these parameters and locals to have names that say what they hold. This is a readability cleanup only: every method must keep its name and signature shape, and sound behaviour must not change.

Today `set_AudioListinerVolume` and `set_AudioListinerMusic` each take a float called `temp`, and `playMusic_Sound`, `levelFail_Or_CompleteSound` and `PlayFX` each take an AudioClip called `temp`. The bodies push that value into the AudioSource on a fixed child index (0 for music, 2 to 4 for the other sources) and into the sliders. Inside `set_AudioListinerVolume` the code is already inconsistent: children 2 and 3 read `volumeSilder.value`, while child 4 reads `temp` directly. After the slider has been set from the argument these are probably the same value. I'll keep each of those expressions exactly as they are, so this stays a pure rename.

I'm renaming the float parameters to `volume` and the clip parameters to `clip`. I'm not renaming the methods, and I'm not fixing the spelling in "Listiner" or "Silder". Other scripts, and possibly UnityEvent bindings saved in scenes, refer to those names, and renaming a method would silently break serialized bindings. Parameter names don't affect how Unity looks methods up, so renaming them is low risk. C# callers can only break if they pass arguments by name, like `temp:`. That seems unlikely, but a quick project search for `temp:` is worth doing. The same cleanup also applies to the loop in the skeleton image handler, where the counter that walks `SkeletonParts` up to `selectedLevel_Prefs` becomes `part`. Other scripts with the same pattern probably change in the same pass.

There's no behaviour to pin down beyond "nothing changes". The project should compile, and a short play-through should show that dragging the music and volume sliders still updates children 0 and 2 to 4. Clips passed to `PlayFX` and to the level complete and fail sound should still play on the right source. Skeleton parts up to the selected level should still activate, with the last one animating.